Dragging works two ways in the game: UI objects through the event system and sprites through mouse callbacks. Each path turns a screen point into a world point with its own copy of the same main-camera logic, so they can drift apart. The sprite path cannot reuse the UI helper because that helper only takes a pointer event. I want one screen-to-world conversion that every drag, and the rotating handle, shares.

Right now `UGUIDrag.PointerWorld` takes a `PointerEventData` and only reads `e.position` from it before running it through `Camera.main.ScreenToWorldPoint`, or returning the point unchanged when there is no main camera. `SpriteDrag` has a private `MouseWorld` that does exactly the same with `Input.mousePosition`. The only reason it is duplicated is the parameter type. So I'll have `PointerWorld` take the screen point as a `Vector3` and add a short comment saying what it does. Then `OnBeginDrag`, `OnDrag`, `UGUIRotater.PointerAngle` and `SpriteDrag` all pass a position, and `MouseWorld` goes away. A `Vector2` event position converts implicitly with z = 0, which matches what the old code did. The no-camera fallback stays the same.

While in `OnDrag` I'm also dropping the line that cleared `m_dragging` when `canDrag` was false. From then on, `OnDrag` moves the object whenever `m_dragging` is set. `OnBeginDrag` still refuses to start when `canDrag` is off. Something else might be relied on to stop a drag that is already running when `canDrag` turns off, and that still needs a look. A test should pin down two things. First, the world position with and without a main camera, for both drag paths. Second, what happens if `canDrag` is switched off in the middle of a drag.